The static regex slots on ImportScope are named Pattern01 through Pattern27. The number says nothing about what each one matches, so code that escapes option text, strips separators from version strings, or checks for USER/UGROUP parameter types is hard to read and easy to break. The wanted outcome is that every slot whose purpose is known has a name that describes what it matches. The patterns themselves and the converter's behaviour should stay exactly the same.

Each slot on ImportScope is an internal static RegExpObject. The class comment says nothing in ImportScope assigns them, so each stays null until a caller builds and caches a pattern there on first use. The call sites show what several of them hold. Pattern01 is the lone-semicolon pattern "\\;(?!cr)", which has to run first in the escaping pass. Pattern02 to Pattern08 match the single characters &, ', ", <, >, ` and |. Pattern18 is the "[\\.\\,]" version separator used in load. Pattern26 is the "USER|UGROUP" test on a parameter's type. The numbers give no hint of any of this.

I rename each slot after what it matches, for example LoneSemicolonPattern, AmpersandPattern, VersionSeparatorPattern and UserTypePattern. Pattern09 to Pattern17 probably hold the follow-up patterns for the escaping codes, the doubled semicolon and similar, so I name those to match. I still need to check each of their construction sites to confirm the names fit. Pattern19 to Pattern25 and Pattern27 keep their numbers until their uses are traced, because a wrong descriptive name is worse than a neutral one. The alternative would be to merge the slots into a dictionary keyed by purpose. I reject that, because it changes the lazy-caching shape every caller relies on and goes beyond a rename.

Because these are plain fields, every reference has to move with them. That covers the escaping pass, load, and the user-type check, and a project-wide search is needed to catch any others. While editing those sites I can drop the redundant (object) casts in the null checks. The test to pin down is behaviour only: escaping still doubles lone semicolons before inserting codes, version text still loses every "." and ",", and types such as "XUSER" are still excluded by the substring match.